The main sync window has several robustness problems. Drawing the services list crashes when Windows asks the owner-drawn list box to draw its focus while it holds no item, which it does with an index of -1. When the Bonjour service cannot be started, or does not reach the running state in time, the raw service-controller exception escapes instead of the app's Bonjour-won't-start error. The user32 menu imports declare the wrong calling convention. Brushes, fonts and a Graphics object made during painting and resizing are never released. All of these should be fixed so the window stays stable.

The services list box is owner-drawn, and its draw handler always indexes into servicesListBox.Items with e.Index to get the text. Windows also calls an owner-drawn list box's draw handler when it needs only the focus drawn and no item exists, and then passes an index of -1. So the lookup throws an argument exception inside a paint callback and the form goes down. I want to draw the item text only when e.Index is zero or more. The background fill and the focus rectangle still run in every case, so focus is still drawn correctly for the empty case. A test should pin this down by calling ServicesListBox_DrawItem directly with a DrawItemEventArgs whose index is -1 and whose state is Focus, and checking that it returns without throwing.

The Bonjour start path calls bonjourService.Start() and then WaitForStatus with a 15 second TimeSpan. Start throws InvalidOperationException when the service cannot be started, and WaitForStatus throws System.ServiceProcess.TimeoutException when the timeout runs out. Neither is caught, so callers that expect BonjourWontStartException, which the code already throws further down when the status is still not Running, get a different exception. I'll wrap both calls and turn those two exceptions into BonjourWontStartException. I'm deliberately not catching Exception in general: other failures should keep showing up as what they are. The TimeoutException has to be fully qualified so it can't be confused with System.TimeoutException. The later status check stays as it is.

The DllImport declarations for GetSystemMenu, AppendMenu, InsertMenu and SetMenuItemBitmaps say CallingConvention.Cdecl. The Win32 user32 exports are stdcall. On 32-bit, a cdecl declaration means the stack gets cleaned up twice, which probably triggers PInvokeStackImbalance or corrupts the stack while the system menu is being built. Switching to StdCall matches the real signatures. On x64 the setting makes no practical difference, so nothing changes there.

The draw handlers for both lists create GDI objects on every paint and never release them: the highlight SolidBrush, the gray brush, the title and file fonts in the recordings list, and the 16-point text font in the services list. The send-button resize code calls CreateGraphics only to measure a string and never disposes the result. These leak GDI handles for as long as the finalizer lets them. I'll dispose each one right after its last use. A using block would be tidier, but calling Dispose keeps the existing structure. In the services handler, textFont is disposed after the guarded draw, so it is released even when e.Index is -1. I have to make sure nothing touches an object after it is disposed: grayBrush, titleFont and fileFont are released after the last DrawString that uses them, before DrawFocusRectangle.

textBrush in the services handler and the brushes in the parts of the handlers I'm not changing still need a look. If they are system brushes they must not be disposed, so I'm leaving them alone for now.

Beyond the -1 draw test, nothing here is easy to unit-test. The Bonjour mapping would need a fake service controller, and the handle leaks would need GDI handle counting. I'll limit the test to the index case, since it is the one that crashes.